The XML serialization code for user indicators and the related mail, publication and query-field classes is hard to read. A constant name is misspelled, locals in one method are named like member fields, and in other classes locals have throwaway names such as flag, flag2, text2 and elem. ToXml also builds its result through needless temporaries. I want these names to match the project's conventions, so that maintainers can follow the load and save paths. The XML each class writes and reads must stay exactly the same, because stored documents have to keep loading.

The user indicator class reads and writes its state through FromXml and ToXml. Both use the constant XML_TIPOPULICACAO, which is missing a "B", for the publication-type element. Its value is "Publish", and that string is what actually appears in stored XML. In the loading method, the text of the Active and System elements goes into locals called m_strAtivo and m_strSistema. The m_ prefix is the project's marker for fields, so a reader reasonably expects those to be members, and "Ativo" is spelled differently from XML_ACTIVO and m_blnActivo right next to it. ToXml also declares an empty strXml up front, later assigns it from System.Convert.ToString(objXml.InnerXml), sets objXml to null, and returns the string. The conversion and the nulling do nothing useful, because InnerXml is already a string and the document goes out of scope anyway.

The problem is naming and noise, not behaviour. I will rename the constant to XML_TIPOPUBLICACAO and keep its value "Publish". Changing that value would stop every previously saved indicator from finding its publication type, so only the identifier changes. The locals become strActivo and strSistema. That follows the str prefix convention for locals and the "Activo" spelling used by the field and the constant. ToXml will return objXml.InnerXml directly.

I could have turned the repeated "TryParse, else double.Parse" pattern into a shared helper, since it now appears in several classes. I am leaving it inline. A helper would change structure across files during what is meant to be a pure rename, and the comments next to several of the uses describe that exact expression. The behaviour they describe stays as it is: boolean text first, then numeric text where non-zero means true, and empty or non-numeric text throwing. Keeping the expressions character-for-character apart from the variable name keeps the review trivial.

The same cleanup applies to the sibling classes that share this style. In the query-field loader, flag through flag4 become strSistema, strCampoChave, strExpressao and strVisivel. In the mail export and publication FromXmlDoc methods, text, elem and text2 become strXmlGetPath, oElement and strValue, and the comment that mentions elem has to say oElement. Those methods also wrap their bodies in a checked block. The statements inside appear to be Convert.ToInt32 calls, integer-to-enum casts and boolean parsing. Convert.ToInt32 range-checks on its own, so removing the block and flattening the nesting probably changes nothing, but I still need to confirm that none of the lines inside does arithmetic that could overflow. Any other file that refers to XML_TIPOPULICACAO also needs a look, although it is a private const and so is probably used only inside this class.

The edge cases to keep intact are the ones the comments already spell out. An empty Active or System element still throws and aborts the load. DateTime.Parse still uses the current culture. The mail-type attribute is still read before the format attribute, because the type decides which enum the format value belongs to. None of the renamed locals is reused in a way that could capture a different value, and the out parameters still target the m_bln fields, so assignment order stays the same.

A test should round-trip an indicator through ToXml and FromXml and check that the output still contains a "Publish" element with the integer enum value. It should also load a fixture saved before the rename and compare every field. For the boolean elements, it should cover "True", "False", "1", "0" and "-1", and check that an empty Active element still throws. For the mail and publication classes, a fixture with the type, format and zip attributes should load to the same values as before.